The generated Entity Framework model code for the Chinook media store is missing its assembly-level EDM metadata. Because of this, Entity Framework cannot link the entity classes to the conceptual model, and the navigation relationships between Artist and Album, Album and Track, Genre and Track, and MediaType and Track are not recognized. The model should load and these associations should resolve so that related data is reachable through the domain service.

This file declares the ChinookModel entity classes in MediaStore.Web.Models, but the assembly carries neither the schema marker nor any relationship declarations. With the attribute-based ObjectContext mapping, EF needs an assembly-level EdmSchemaAttribute before it scans the types, and it needs an EdmRelationshipAttribute for each association before the navigation properties on the entities can find their relationship by name. Without these, loading the metadata or touching a navigation property probably fails.

I'll add the schema attribute and four relationship attributes at the top of the file, under the existing usings and before the namespace. That needs a using for System.Data.Metadata.Edm so RelationshipMultiplicity resolves. The relationship names must match, character for character, the names the navigation properties already pass to RelationshipManager, such as FK__Album__ArtistId__276EDEB3. I still need to check that. Multiplicities follow the foreign keys: Artist to Album is One to Many, MediaType to Track is One to Many, and Album and Genre to Track are ZeroOrOne to Many, since those keys are nullable. I'm keeping the same order of role names and types. A test should build the context, query an Album with its Artist and Tracks, and confirm that the navigations load without a metadata error.